Today the Wizard and the Phoenix never actually shoot: their attacks reference fireballs, but nothing is ever launched. The Fish can also walk or jump out of the water, and bosses such as Mati and the Phoenix stay silent when the player comes near. Swimmers should keep to the water, bosses should bring in the boss music near the player, and the Wizard and the Phoenix should fire fireballs that fly toward their target and explode with a sound when they hit something.

The setup loop over mobs looks up each prefab in Engine.Assets, attaches the bubble, level-up and death parts, and deactivates it, and it does nothing else. The Wizard's and Phoenix's behaviour trees have fireball attacks (AttackWizard "Fireball", "PhoenixFireballs"), but BehaviourController.fireball.fireballs is probably empty on those prefabs, so there is nothing to spawn. Aquatic mobs get no special treatment either, so the Fish is free to move like land creatures.

In that same loop I decide per mob. When m.spawn is MOBManagement.SpawnStrategy.Aquatic, I set canOnlySwimming on the BehaviourController and turn off jumping on the AICharacterMotor. Mobs whose resource is BossPrefabs get a BossSoundCheck. After the loop I build one shared fireball prefab. It uses Engine.Prefab("Fireball") with a FireballMotor at zero gravity, so it drops only when Homing stops its flight. It also gets an AudioSource holding the explosion clip, a trigger BoxCollider, and a Homing with the explosion effect. The two shooters are named explicitly ("NPCPrefabs/Wizard", "BossPrefabs/Phoenix") because no field marks them. I considered finding shooters through their tree names, but that would be more fragile. Each shooter gets a "Fireball Spawn" child at local (0, 1, 2), in front of the head, so the shot does not start inside the shooter's own collider.

Some things still need checking. GetComponent must return a BehaviourController and an AICharacterMotor on every mob prefab, otherwise this throws. Also, Homing should probably play the AudioSource on impact. A test needs a spawned Phoenix to produce a Homing object within some number of frames, and that object's AudioSource must later be playing, which shows the fireball really exploded.